The scoreboard code in the tournament manager counts goals in local variables named as if they counted misses ("fallos"). A comment even warns readers that the names are misleading. Anyone reading or changing the extra-time score display has to keep reminding themselves that "misses" really means goals, which invites mistakes when touching the penalty or extra-time logic. Please make the names say what the values are, and update the comment to match, so the method reads plainly. The scoreboard must show exactly what it shows today.

Right now the method that fills the tournament scoreboard builds two counters, numeroFallosJugador and numeroFallosRival. It loops over resultadosRondaPlayer and resultadosRondaEnemy and adds one to them for every entry equal to 1. The comment above the loops admits that, despite the names, these count goals and not misses. In extra time, which partidoEnProrroga signals, the counters are added to the carried totals golesJugadorEmpate and golesOponenteEmpate. The counters are then overwritten with those sums. Outside extra time the carried totals are reset to zero and the counters go into ScoreJugador and ScoreOponente. The values are correct. Only the names are wrong, and the comment is there to make up for it.

The fix is a pure rename to numeroGolesJugador and numeroGolesRival, plus rewording the comment so it simply says the loops count goals. I could instead change the loops to count misses so the names fit. That would be wrong, because the scoreboard shows goals and the extra-time arithmetic is said to match ComprobarFinPartido, which I would then have to check and change too. Keeping the comment and the old names is what we have now, and it is the problem. A rename inside one method keeps every read and write pointing at the same storage, so behaviour cannot change.

I need to rename every use: the declarations, both increments, the four extra-time assignments, and the two Text assignments in the non-extra-time branch. The names are locals, so nothing outside the method refers to them. I should still search the method for any later use further down, for example near the per-kick "Ronda_i" slots, so none is left behind and the file still compiles. I should also make sure the new names do not shadow or collide with a field of the same name. The similar-looking golesJugadorEmpate and numeroGolesJugadorEmpate stay as they are.

There is no new behaviour to test. A quick check that the scoreboard texts are the same as before is enough. In a normal round with some 1 entries, the texts should equal the count of 1s for each side. In extra time, they should equal the carried totals plus the current goals. Entries of -1 or any value other than 1 should still not count.